InitializeCustomComponent in the grain panel is hard to read. It holds throwaway locals (value, value2, value3) that only carry a color or a control for one line. The new bounded text box is also held in two names at once. Tidy the method so each assignment says plainly what it sets. It should behave exactly as before, so the panel's look and its slider-to-textbox binding stay the same.

Right now InitializeCustomComponent builds a Color into value and then assigns it to bridaTixCollapsibleView1.BackColor. It does the same with value2 for ResetButton.FlatAppearance.BorderColor. For the grain label it builds a BridaTixTextBox from GrainStrengthLabel into value3, stores that in the GrainStrengthLabel field, and then copies value3 into a second local, boundedTextBox1. The handler wiring below uses only boundedTextBox1. None of these temporaries add meaning, and the name value3 hides what the object is. I'll put the Color expressions straight into the property assignments and keep one local, named boundedTextBox1, for the text box. I keep that local and don't reread the field, because the later MinimumChanged and related subscriptions need the concrete BridaTixTextBox type, and the field's declared type probably isn't that type. The order has to stay the same: the box is built from the designer label first, then the field is replaced, then the handlers are hooked. The sibling sharpening panel gets a similar cleanup of redundant (Object) casts, and DisposeComponents drops its shadowing local. There is no behavior change to test, so a smoke check is enough: the colors match, the accessor returns the bounded box, and changing the slider's minimum or maximum still updates the box's limits.